Today the transaction tests check only that committing without a begun transaction throws. Nothing checks that a rollback really undoes a write and a commit really keeps it, against a live database. We want that behaviour pinned down, so regressions in transaction handling show up.

At the moment TransactionTests has only CommitWithoutBeginThrows. It checks that CommitTransaction with no open transaction throws "Transaction to commit does not exist." It needs no database. To test rollback and commit for real, the class has to join the shared "Database" collection and take the Database fixture through its constructor, like LogInTests does. Then it can call db.Factory() and db.AddUser. The existing test could keep building its own factory, and it probably should, so that it stays independent of the fixture.

The new test does two things inside one factory. It begins a transaction, adds a user and rolls back. Then it begins another, adds a second user and commits. Each user gets a unique generated name, so runs don't collide. GetUserID should return 0 for the rolled-back name and the committed user's ID for the other. That matches the zero-for-unknown behaviour LogInTests relies on. I also want to assert that IsTransactionStarted is false afterwards. That pins down that commit clears the transaction state, so later reads on the same factory run outside any transaction.